In the WinForms app, an action with a confirmation message, such as Delete, runs at once without asking. That lets users destroy data by accident. The user should get a Yes/No question titled with the application's title. The action should run only if they answer Yes.

Today a bar item's Execute wraps the action's delegate in a try block and sends any exception to the application. The static Run helper in the templates does the same. Neither path looks at ActionBase.ConfirmationMessage, so Delete goes straight through. I want a single public static Confirm on the bar item base class. It returns true when the message is empty. Otherwise it shows a Yes/No MessageBox titled with action.Application's Title, or an empty string when there is no application, and returns whether the answer was Yes. Both Execute and Run call it first. I could have prompted inside each item type, but a shared helper keeps the two paths consistent. Other execution routes probably still need a look.

The test drives the modal box with a timer. The timer finds the modal form, records its caption, and clicks the button whose text matches the expected answer. It should check that the caption is "WinApp", that No leaves the single row in place, and that Yes removes it.